The raw compression enumeration used by the codecs is being renamed from ObbevikRawCompression to ZisRawCompression. The pixel-stream decoder still refers to the old name, so the codec layer stops building once the enum changes. The decoder's public signatures and switch cases should use the new type name, and decoding must behave exactly as it does now.

The decoder exposes CanDecode, which returns true only for JpgFile and JpegXrFile, and DecodeStream, which switches on the compression to pick a WPF bitmap decoder and copies frame 0 into the ImageSubBlock. Both take ObbevikRawCompression and name its members directly. The enum is being renamed to ZisRawCompression, so every reference here has to follow. PixelStreamEncoder.GetEncodedStream gets the same treatment on the encoding side.

I only replace the type name in the two method signatures and in the case labels. Adding an alias or a second overload for the old name would keep two spellings alive, and nothing needs that. The member names JpgFile and JpegXrFile stay the same, so the switch logic, decoder options and fall-through to false do not change. Other references to the old enum name across the project probably still need a look so everything compiles together. No new test is needed here. The existing decode round-trips for JPEG and JPEG XR should pass unchanged, and CanDecode should still reject every other compression value.